The deposit carry-forward gives wrong balances. Sales, card top-ups and bank deposits that fall on a shop's opening date are counted twice: once in the carry that ends on that date, and again in the next carry that starts from it. Running the carry a second time for the same date is also wrong, because it builds on the balance the first run already stored for that date. The carried balance should include each day's movements exactly once, and rerunning a carry for a given date should always give the same result as the first run.

Right now the carry query builds #TableBegin from each shop's row on its latest FDate in T_DepositInventory. When an initial row and a carried row share that date, the grouped subquery takes MIN of FIsInitialize cast to int, so the carried row wins. The three movement tables, #TablePos, #TableStore and #TableDeposit, each join the same max(FDate) subquery. They sum bills, card journal receipts and receive bills using BETWEEN that date and strCarryDate, which includes both ends.

There are two causes. The first is the inclusive lower bound. A carried row on date D already contains D's movements, so when the next carry starts from D, BETWEEN counts D's movements again. The second is reruns. The comment near the end says any carried row already on the carry date is removed first, but that removal comes after these reads. So when the carry is rerun for the same date, max(FDate) is the carry date itself. The opening becomes the previous run's result, and the carry date's movements are added on top of it.

My fix is to leave out a carried row on the carry date itself, meaning FDate equal to strCarryDate and FIsInitialize equal to 0, wherever the opening date is chosen. Then I change the ranges so the lower bound is exclusive and the upper bound is inclusive, using greater than the opening date and less than or equal to strCarryDate. I could move the delete ahead of these reads instead. But filtering keeps the reads independent of statement order, and it does not remove a stored row before the new one is ready. The filter also has to go into the grouped MIN subquery, not only the max one. Otherwise, with an initial and a carried row both on the carry date, MIN would pick the carried row that the max side ignores, and the opening could come out inconsistent or empty.

The same condition has to appear, word for word, in the #TableBegin subqueries and in all three movement joins. If the opening date differs from the range start, movements get dropped or doubled. The store comparison stays on the yyyy-MM-dd text from convert(char(10), FRECEIPTTIME, 120), now with > and <=. I should check that FDate compares cleanly against that text under the column's actual type, as it probably already does with BETWEEN.

On edge cases: an initial row on the carry date is kept, because only FIsInitialize 0 is filtered. In that case the range is empty, so the carry just reproduces the initial amount, which seems right. A shop whose only row is a carried row on the carry date now has no opening row at all, so I need to see how the rest of the query handles a missing #TableBegin entry. If a later carried row exists beyond strCarryDate, the range is empty, the same as before. I am not trying to change that here. strCarryDate is inlined as text, as it already was.

A test should cover three things. First, two consecutive carries where the earlier carry date has sales, top-ups and deposits, checking that those amounts appear only in the first carry. Second, running the same carry twice in a row, checking that the stored balance is identical both times. Third, a shop with an initial and a carried row on the same earlier date, checking that the carried balance is used as the opening.